The printed totals on the receipt show the euro amount labelled "EUR0", with a zero instead of the letter O. Customers and staff see a misspelled currency on every printout. The totals line should read "EURO" next to the euro total, just as "LEI" follows the lei total.

This Android printing code builds a TSPL-style label with TEXT commands sent through bt.sendcommand, moving currentPosition down by 25 after each line. After the pieces-and-weight line, the totals line prints total[3] followed by the literal " EUR0 ", then total[2] and " LEI ". The typo sits in that string literal and nowhere else. The fix is to change the zero to a capital O. No computation is involved, and the font, coordinates and position step stay exactly as they are.

I'll keep the surrounding spacing as it is, so the printed line width barely changes and nothing later in the layout moves. Other templates may print currency labels too, and those still need a look for the same typo; I won't assume they're clean. A test, or a manual print, should check that the command string for the totals line contains " EURO " and not " EUR0 ", with both amounts still in the same order.